The UI tests repeat the same setup in several places. Every test that needs an FTP destination starts pyftpdlib with one long hand-built command line: interpreter path, localhost address, port, writable flag, folder, user mfp and password secret. Two tests in one file also register an ACME sender in the address book with identical blocks that differ only in the FAX ID and the button that closes the book. The tests should state what they need in one line each, so a change to the FTP server or to the sender setup is made in one place.

Today each FTP-backed test builds a Server by hand with "/usr/bin/python3" and a string that joins "-m pyftpdlib -i 127.0.0.1 -p", the port, "-w -d", the folder, and "-u mfp -P secret". This string appears in this file's FAX-TSI and FAX-TRANS tests and in several other test files. One test starts two such servers, a watch folder and a destination. In this file, both tests also register handlers for frmAddress, where they fill txtFaxID, set txtCompanyName to "ACME" and click btnRegister, and for frmAddressBook, where they click btnNew and then a closing button. The FAX-TSI test closes the book with btnSelect because the box detail opens it. The FAX-TRANS test closes it with btnSave because it opens the book from the main window's btnAddressBook.

The FTP command belongs with Server, so I'm adding a static factory there, Server.Ftp(port, folder), that returns the same Server the tests build now. The tests keep wrapping it in `using`, so disposal behaves as before. The aiosmtpd server is a different command and stays a plain Server construction. A more general helper that also takes user and password would add parameters no caller uses, so I'm keeping it to port and folder. The sender setup only occurs in this file, so I'm making it a private static helper next to the existing SortTo and registering helpers. It is AddSender(dialogs, faxId, end), where end is the name of the button that finishes the book.

The order of handlers has to stay the same. Dialogs.On queues handlers for the next dialog of each type, so AddSender must register frmAddress before frmAddressBook, exactly as the inline code does. Each call site must then register its later handlers, such as frmBoxDetail or frmDestination, after the helper call, just as they follow the inline blocks now. The FAX IDs stay per test ("0455556666" and "0466667777"), and the button names are passed through unchanged. In the other files, every pyftpdlib construction moves to Server.Ftp with the same port and folder variables, including both servers in the test that starts two.

No new tests are needed; this is a refactor of test code. The existing tests are the check: they should still pass, with the FTP servers accepting mfp/secret on 127.0.0.1 and writing to the same folders, and the ACME sender still reaching the box detail and the transfer wizard.